Code across the entries module refers to the same kind of VAT movement under several different enum names, such as DeBase, HT and MouvementHTEcriture for a base (pre-tax) movement, and these references no longer match one shared TypeMouvementTVA definition. The module should compile against a single, consistent set of movement types while behaving exactly as before.

In this file, two places use the base-movement value. One method sets result.Value to TypeMouvementTVA.DeBase when the business result list has elements. A switch maps internal movement types to the external TypeMouvementTVAV1 and sends DeBase to TypeMouvementTVAV1.DeBase. The enum now names base movements Base, so both references must point to Base. Other files need the same kind of fix: HT and MouvementHTEcriture become Base, MouvementTVAEcriture becomes TVA, TTC becomes Inclus, and PasDeTVA becomes MvtHorsTVA.

I am not adding old names back as aliases. If two enum members shared one value, two case labels in the mapping switch would have the same constant and fail to compile, and the enum would stay confusing. The external V1 enum is a separate contract, so its DeBase stays as it is and only the internal side of the mapping changes. A test should check that Base still maps to TypeMouvementTVAV1.DeBase and that a non-empty list still yields the base type.